A saved game breaks when the device's language or region changes. Times such as the last play time and the last gift time are written and read in whatever culture the device currently uses. After a switch from English to German, for example, the save no longer loads correctly. Saves should survive a language change. Saves that already exist on devices should keep working too.

Today Game writes lastTimePlayed and lastTimeGiftWasRecieved with DateTime.Now.ToString(), and GameOverScreen and the daily reward panel do the same. Game reads them back with a plain DateTime.Parse. Both calls follow CultureInfo.CurrentCulture. A save written under en-US (month first, AM/PM) then gets parsed under de-DE, where it either throws or gives the wrong date. That is what breaks the save. The daily streak logic and IsGiftReady both depend on these values.

I'll write every saved time with CultureInfo.InvariantCulture at every write site, including the two panels. For reading, one helper will try the invariant culture first and fall back to the current culture. That fallback keeps old saves, which hold the device's own format, from being lost. There is an edge case: an old save in a culture whose format happens to parse as invariant could be misread. I accept that risk.

The test should start a game under en-US, restart it under de-DE, and check that the daily reward timer still shows 23 hours. It should also seed lastTimePlayed in the current culture's format, an hour ago, and expect 22 hours.